The device info serialization code carries casts that do nothing: reading the command port wraps an already integral 16-bit value in an int cast, and writing the three IP addresses casts each address value to UInt32 before handing it to PutUint32. These trip redundant-cast warnings and make readers wonder whether a conversion matters. I'd like the noise gone, as part of a wider warning cleanup, with the byte layout and behaviour exactly as they are now.

Today the parsing path reads the command port with UdpMessageHelper.GetUint16 and casts the result to int before assigning it to _cdi.CommandPort. A 16-bit unsigned value widens to int implicitly, so the cast adds nothing. On the writing side, IPAddress, IPSubnetMask and IPGateway each go through GetAddress() and are then cast to UInt32 for PutUint32. GetAddress() probably already returns a UInt32, since the parse side builds IPAddressHolder from GetUint32, which would make those casts redundant too. Before dropping them I still need to confirm that return type, so that overload resolution on PutUint32 does not shift.

I'll remove only the casts that are pure noise. The (ushort) cast on CommandPort in the write path has to stay. It is a real narrowing from int, and the comment next to it already notes that ports above 65535 are truncated there. Changing how out-of-range ports are handled is a separate decision and out of scope for a warning cleanup. The same pass also touches other files, which drop an unused local, a needlessly nested interpolated string and two interface casts. Nothing else in this file needs to change.

Because the field order and widths must match between parsing and ToByteArray, the important check is that nothing moves. A test should round-trip a populated device info record through ToByteArray and back. It should assert that the 160-byte packet is byte-for-byte identical to the current output and that CommandPort and all three addresses come back unchanged.